The section divider comments in MenuAndServiceTests carry running numbers from 18 to 34, as in "18 Store" and "34 Ads". These numbers come from an outside ordering that the test file does not explain. A reader cannot tell what they refer to. They also go stale as soon as a section is added, removed or moved, here or in a sibling test class. The headings should name only the feature each group of tests covers, such as "Store", "Options" or "Ads". That keeps them readable and removes a maintenance burden. Test behaviour must not change.

Each group of facts in MenuAndServiceTests sits under a divider: a line of dashes followed by a comment giving a number and a feature name. The numbers run from 18 for Store to 34 for Ads. They start at 18 rather than 1, so the sequence probably continues from sections in another test class deriving from GameTest. That sharing is exactly what makes the numbers fragile. I only mean to touch this file, though, so I won't assume anything about how other files number their sections.

The problem is only about readability and upkeep. The number adds nothing the feature name does not already say. It also ties the order of sections in this file to some global list. If someone inserts a section for a new feature between Options and Local notifications, every later heading has to be renumbered by hand, or the numbers quietly go wrong. Plain names avoid that whole class of drift.

I looked at other approaches the code might suggest. I could keep the numbers and write down where they come from, or replace the dividers with C# #region blocks. Both are more than the task asks for. Regions also change how editors fold the file, which is a style choice beyond this cleanup. The smallest change that fixes the problem is to drop the leading number and the space after it from each heading. I keep the dash line and the wording of each name unchanged: "Store", "Passive earnings", "Options", "Local notifications", "Rate us", "Quit panel", "Menus", "Tutorial chain", "Buttons revealed with progress", "Sign-in, leaderboard, log out", "Cloud save", "Save and resume", "Tuning panel", "Sounds and music", "Number display", "UI tweens and animations" and "Ads".

There are a few details to watch. The file's earlier sections, above line 86, may have headings of their own, numbered 1 to 17 or otherwise. I need to check them so the whole file ends up consistent, rather than a mix of numbered and unnumbered dividers. Sibling test classes that probably share the numbering scheme also deserve a look. If they keep their numbers, cross-file references become lopsided, though not wrong. The task is about this file, so changing them is at most a follow-up. I should also confirm that nothing else refers to these numbers, such as a doc comment, a trait or a test name that mentions "section 22". The fact method names I can see carry no section numbers; the 30 in StoreFreeDealEvery30MinutesGemDealsOpenGiftsAndPacksReachBillingUnpaid is a duration, not a section index. For example, RateUsShowsOnEveryFifthLevelUntilRated uses "fifth" as part of the behaviour, not as a section index, so it stays as it is.

The change touches only comments, so no method, attribute or assertion changes. StoreFreeDealEvery30MinutesGemDealsOpenGiftsAndPacksReachBillingUnpaid, AdNetworksAreInitialisedAndRewardedVideosUnlockCollect and every test in between keep their bodies and their [Fact] attributes. Nothing outside the file depends on comment text, so no other code needs to change.

No new test makes sense for a comment edit. What matters is that the suite compiles and the same set of facts is discovered and passes as before. A quick check of the test count confirms that no attribute or method was accidentally lost while editing the dividers.